The wrapper's authoring server does not act like the real one toward its callers. Callers ask whether the server can be reached before they initialise, and again after Destroy so they can initialise a second time. Today the answer is "not initialized" until Initialize has run, so that check never passes. Initialization and asynchronous media updates also never report that they have finished. The async media update fires disc-insert notifications instead. The server should always report itself reachable. It should signal the end of initialization and of an async media update through AuthoringCompleted, from a thread other than the caller's.

Right now CheckAuthoringServerStatus returns ResultSucess only when m_engine.Initialized is set, and ResultErrorNotInitialized otherwise. Callers use that status to decide whether they may call Initialize, so they are turned away before the first initialization and again after Destroy. The status should describe whether the server exists, and this server always does, so it should simply return ResultSucess. Initialize calls m_engine.Initialize and returns. UpdateMediaInformationAsync runs MediaCheck and, on success, calls DiskInsert on every device callback with the current drive letter. A real server instead finishes these async calls by calling AuthoringCompleted on its own thread. Callers waiting for that signal therefore never get it, and they get a disc-insert event they did not ask for.

I'll add one small helper. It takes m_engine.AuthoringCallback and, if it isn't null, queues AuthoringCompleted on the ThreadPool. Calling it inline would run listener code on the caller's stack. That could re-enter the caller or deadlock it, and it doesn't match how the real server behaves. Initialize completes only when the engine reports ResultSucess, since a failed initialization has nothing to complete. UpdateMediaInformationAsync completes whatever MediaCheck returned, because the caller is waiting on the async call itself, not on its success. I'm dropping the DiskInsert loop. Drive-change events should come from real drive changes, not from a media refresh. I'll capture the callback before queuing, so a later change to the property can't swap the listener out mid-flight.

Some consumers will need to change along with this. The export suite test now has to wait on the listener's Written handle after Initialize and then reset it. It should also assert that the completion arrives within its timeout. Callers that relied on the DiskInsert from an async update to move their UI forward probably need checking, because they must now react to AuthoringCompleted instead.